Launching TechWriter with a legacy project file (for example from the command line or by double-clicking it) should open it the same way the Open menu does: upgraded to a TechWriter project. This must work for every legacy kind (.xswriter, .dbwriter, .wswriter and .wbwriter), and the upgraded project's path should be the same file with a .techwriter extension. That way saving never overwrites the old file.

Today the only legacy-open test goes through the menu. It starts the window with no file, clicks mOpenProjectItem, and answers the file dialog with Open(legacy) before answering the save dialog. That proves the menu path upgrades an old schema project, but it says nothing about a project handed to the window at startup. It also covers only the schema kind. I want the startup path to reuse the same open-and-upgrade routine as the menu, not a separate load that might keep the old type or the old path. Probably that means routing the file argument through the form's shared open logic and checking how the other legacy kinds are recognised and upgraded there. That still needs a look.

For the tests, I change the existing schema test to pass the legacy file straight to Run and drop the menu click and dialog answer for opening. It still asserts that Current(form) is a TechWriterProject. Saving still answers a save dialog, and the test checks that the saved project is version 12 and keeps the "Orders" source. A new theory writes a version-8 DatabaseProject, WebServiceProject and WebsiteProject to .dbwriter, .wswriter and .wbwriter files. It opens each at startup and pins down two things: the current project is a TechWriterProject, and its Path is the original file with its extension changed to .techwriter.